The PDF export places the rendered bitmap (bm) on the first page at an inconsistent size, because the image is sized from whatever resolution the bitmap reports. The image should always come out at its on-screen size, assuming 96 DPI, whatever the bitmap's resolution or the PdfSharp build.

Right now the export grows the first page by 30 and takes a GDI+ bitmap `bm`. It wraps `bm` with `XImage.FromGdiPlusImage` and calls `gfx.DrawImage(img, 5, 115)` with no size. PdfSharp then takes the drawn size from the image's own resolution, so a bitmap with unusual DPI metadata comes out scaled up or down. The output also depends on the GDI-specific entry point, which probably isn't available in every PdfSharp flavour. I could try fixing the bitmap's resolution first, but that still ties the export to `FromGdiPlusImage` and its size handling.

My plan is to encode `bm` as PNG into a `MemoryStream` and load it with `XImage.FromStream`. I'll then pass an explicit width and height of `bm.Width * 72 / 96.0` and `bm.Height * 72 / 96.0`, converting pixels at 96 DPI into points. PNG is lossless, so the image quality doesn't change. The stream has to stay alive while the image is in use, and I still need to check whether it must be rewound before loading. A test should export a known-size bitmap and confirm the drawn rectangle is 0.75 of its pixel size, placed at (5, 115).